Across the client code, many files carry using directives for Logic namespaces that they no longer need. This file imports `Logic.NFeature.Proto` and `Logic.NTable.NFlyweight.PC.Nature` without using them. The unused imports add noise and make the real dependencies on the shared Logic layer harder to see. They should be removed.

This control file pulls in `Logic.NFeature.Proto` and `Logic.NTable.NFlyweight.PC.Nature`, but everything it actually touches seems to come from the ClientLogic table namespaces, the UI namespaces and UnityEngine. So I take these two imports to be leftovers that pretend the file depends on the shared Logic layer. I'm doing the same cleanup across many files. Where a file really needs one type or a nested member, I narrow the import to a type alias or a `using static` rather than keeping a whole namespace. Here nothing seems needed at all, so deleting both lines is enough, and no alias is called for.

The risk is an extension method or a type name that only resolves through one of those namespaces. The other risk is that removing an import changes which `BinaryFlyweight` or `Flyweight` a name binds to, since both names appear in several namespaces. The compiler is the test that matters: the project has to build with no new errors and no change in which types names resolve to. No behaviour should change.